The confirmation prompts in the matching-documents view model keep their answers in variables with meaningless names, which makes the validation flow hard to read and review. Give these locals names that say which question they answer, so a maintainer can see at a glance what each check does. The dialogs, their messages and the cancel-on-false behaviour must not change.

In this validation method, two Continue/Cancel prompts each store their nullable result in a local with an unreadable name, xNeKbuQlYH and ctlWvLjn3D. The first follows the comment saying that only an explicit false cancels and a null result lets validation go on, and it shows resource string 15308. The second sits under the check where matchingModels.Count(IsTertiaryTypeMatch) is greater than zero and shows resource string 15822. Each returns false only when the answer is explicitly false. With those names, nothing but the string IDs and the surrounding condition hints at what is being asked. I am renaming them to unexcludedCodeAnswer and tertiaryTypeAnswer, after the situation each prompt covers, because the variable is the only thing a reader sees at the comparison.

This is a pure rename with no change in behaviour. I keep the `== false` comparison on the bool? exactly as it is, because the comment states that a null result, meaning the dialog closed without a choice, must let validation continue. Writing `!answer.Value` or a bare boolean test would either throw on null or change that rule. The call arguments stay the same. Both names are locals, so nothing outside the method refers to them. Existing tests of the cancel, continue and closed-dialog paths should pass unchanged. If any are missing, the one worth adding checks that a null answer still lets validation proceed.